Several pages use bare numbers where they mean something specific: page indices such as 0 and 1 for navigation, and 35 for the GPS raw-data log type. This makes navigation and log filtering hard to read and easy to get wrong. They should name what they mean. There is also a duplicate page constant that means the same as the connect page, and it should go.

Right now the disconnect handler sets Global.Config.Main_PageNo to 0, and the raw-data export filters LogTable with "LogType = " plus (byte)35. The comment above that filter also talks about LogType 35. Both numbers only make sense if you already know the tables behind them. The PageNo class already has named constants, but it holds both PageNull and PageConnect, each equal to 0. That ambiguity is probably why callers fell back to the literal.

I'll point the disconnect handler at Pages.PageNo.PageConnect. I'll drop PageNull so only one name means the connect page. The filter will use (byte)LogType.GPSRawData, and the comment will describe GPS raw data rows instead of a number. In the other page, the back button moves from 1 to PageNo.PageLog. The byte cast stays, so the filter string the table sees should probably be the same as before. That holds as long as GPSRawData really is 35, and I still need to check that. Before removing PageNull I have to search for any remaining uses of it. A test should confirm that disconnect lands on the connect page and that the export still picks exactly the GPS raw rows.